When the start button is pressed a second time during a recording, the player is closed but the frame-capture timers keep running. The recording can then pick up frames of the closed player. The second press should stop capture at once, so only real clip frames are saved.

On the second click (bott True), Button3_Click only calls AxWindowsMediaPlayer1.close(). The comment says Timer3 notices the end and writes the summary and closes the form. But the frame timers started for the colour type, Timer13 and Timer4, stay enabled until that happens. Any tick in that gap captures the player after it is closed, and that frame is saved with the clip's frames. I want to disable Timer13 and Timer4 right in that branch, before close(). That way no tick can land after the clip is gone, and Timer3 can still finish the summary the usual way. I prefer this to waiting for Timer3 to notice, because that wait is exactly the window that lets the bad frame in.

Form21 has the same handler and the same gap, so it gets the same fix and the same doc wording. I should also check whether other colour types start other frame timers that need stopping too. A test should record a short clip, press stop, and check two things: the summary count matches the last .bmp present, and no trailing frame is blank or of the player.